In the test `Attachment_row_without_order_references_loads`, the array of column names and types sits on one very long line of seventeen `(name, type)` pairs. It is hard to read, hard to check against the values passed to `table.Rows.Add`, and any edit produces a noisy one-line review. The columns should be easy to scan at normal width while the test's setup and meaning stay exactly the same. This is part of a wider tidy-up of the test suite.

Today the test builds a `DataTable` by looping over an inline array of tuples and adding each column. Later, `table.Rows.Add` fills a row by position. It passes 1, 5, 10, 20, 1, two empty strings, `DateTime.Now`, a new Guid, false, six nulls, and "scan.pdf". The whole tuple array is one line, so it is hard to match a row value to the column it lands in, for example to see that `DEA_ShowOnWeb` and `DEA_IncludeWithInvoice` receive null. That matching is the point of a test about an attachment row with no order references.

I am only going to wrap the array across several lines, grouping a few tuples per line. I am not pulling it into a named helper or a static field. The test is the only visible user of this column list, and moving it would put the schema further from the row data it must line up with.

The main risk is silently dropping, reordering or retyping a column while re-wrapping. `Rows.Add` is positional, so any shift would change which value goes where. I will keep all seventeen tuples in the same order with the same types, from `OFF_Id` through `FSF_OriginalFileName`, and leave the loop body and the rest of the test alone. No new test is needed. The existing test passing unchanged is the check that the schema is identical. Other test files are being touched in the same sweep, but that work is separate from this one.